The view models no longer compile against the base SafeOperation helper. Call sites pass its optional callbacks under several different argument names (successCallback, resultSuccessCallback, onError, initSuccess and others) that do not match its current parameter names. This file also carries a stray enum declaration and an unused using. The wanted outcome is that every call site uses the helper's single, consistent parameter names and the project builds cleanly.

In the location-search base view model, both search commands call SafeOperation with a busy-flag lambda (IsSearchingByAddress or IsSearchingByLocation), false, and the named argument successCallback: successCallback. That name is what breaks: the helper's success parameter is now named onSuccess, and other view models are being moved the same way. They switch to errorHandler for failures, onSuccessAsync where the callback returns a Task, and operationFlag for the busy flag. Because the arguments are named, the compiler rejects the old name rather than binding it by position. I rename the argument and keep the positional values as they are. I do not add overloads or aliases under the old names, because those would keep the naming spread across the codebase.

While I am in this file, I drop the LocationViewType enum declared at the top of the namespace. It is probably declared elsewhere now, so this copy would clash; I still need to check that exactly one definition remains and that the List and Map members match. I also remove the unused AppCore.ViewModels.Accounts using. After that, a full build is the main check. A test should pin down that successCallback still runs after a successful address or location search, and that the busy flag is cleared afterwards.